The employer documents test checks the sort order right after each column-header click, before the table has necessarily re-rendered. It can therefore fail without any real bug, and it reads as one long block of click-then-assert pairs. The upload tests also say nothing about descriptions with non-ASCII characters such as German umlauts or ß. That description travels in the filemodel request header, so it has to reach the server as its UTF-8 bytes to be read back intact. The sorting test should wait properly before checking, and this encoding behaviour should be pinned by a test.

The Employerdata test renders the page for employer "4711". It waits until the descriptions come out as Zulage, Bonus, Abrechnung and then checks the "Dokumente von Muster AG" heading. After that it clicks the first and third header cells twice each, asserting the new order straight away every time. Only that first check sits inside WaitForAssertion. If a click triggers an asynchronous re-render, the following Assert.Equal can see the old rows and fail. That is a timing problem in the test, not a fault in the sorting.

I want to wait once for something that shows the data has loaded, which is the heading, and then check the initial order. Each click should then be followed by a waited assertion on the expected order. A small local helper, SortBy, taking a column index and the expected descriptions, keeps the four steps to one line each. It also makes the pattern obvious: first column ascending, then descending, then third column ascending, then descending. The expected sequences stay exactly as they are now, so the test still pins the same sort semantics. Wrapping every assert in WaitForAssertion without a helper would have worked too, but it repeats the click-and-wait pair four times.

For the upload, OwnDocsUpload puts a serialized Shared.Filedata into the "filemodel" header. HTTP header values are effectively Latin-1 on the wire, so a raw "Grüße" would be mangled or rejected. Whether the client already writes the description as UTF-8 bytes still needs a look. The test I plan mirrors the existing upload test: answer Dashboard with Anna, wait for that request, upload a small PDF, pick "other" in the MudSelect, type "Grüße" into the editable text input, and submit. After waiting for navigation to /OwnDocs, I take the header from the "owndocsuploader" post and deserialize it. I then turn the description back into bytes with Latin1 and decode those bytes as UTF-8. The result must equal "Grüße". That pins that each character of the header string carries one UTF-8 byte, which is what a server decoding UTF-8 expects.

Edge cases: ß and ü each become two UTF-8 bytes, so one word already covers multi-byte characters. Selecting "other" probably makes the free-text description field appear, so the selector has to skip readonly inputs. Separately, a test for the authorization redirect is being added alongside this. It does not touch this file.